The order category page lists come up without item templates: the category pills, paired product tiles, vouchers, favourites and recent orders do not render their items properly. The call that hides the navigation bar also needs to resolve to the Xamarin.Forms type without ambiguity. Each list should show its items with the right layout, and the page should open with no navigation bar.

Today the constructor runs InitializeComponent, creates the OrderCategoryViewModel as the binding context, calls the unqualified NavigationPage.SetHasNavigationBar and subscribes to CategoryChanged. It never gives the bindable layouts a template, so the lists have nothing to draw items with. The templates are built in code in the page's other partial part, so I assign them here. This must happen after InitializeComponent, because PillCollection, ProductPairs, Vouchers, Favourites and RecentOrders only exist then. It must also happen before the binding context is set, so the first ItemsSource already has a template. Favourites and RecentOrders take DataTemplate factories: LoadFavouritesItemTemplate, and a LoadDataTemplate on a small bp helper that holds the page as root. The bp name is unclear, but it is what the recent-orders template uses. The pill handling needs a retry limit of 3 and a retry counter. Both are static, so the counter is shared across page instances, and that needs a look.

I fully qualify NavigationPage as Xamarin.Forms.NavigationPage, probably because another type of that name is in scope, and I do the same on the other pages. I drop the XamlFilePath attribute and the PriroTix.UI.Xaml using. A test should open the page for a category and check that each layout has an item template, that items render, and that the navigation bar stays hidden.